Negative numbers and some literals compile to wrong IL. Negating a non-literal value, such as `-nPrice * -5`, emits nothing for the minus. A constant expression like `-(MAX_ITEMS - 5)` folds to an empty string instead of `-15`. Decimal literals and constants that do not fit in 32 bits lose their upper bits. A negative global currency constant loses its sign. A time literal with microseconds passes them to `DateTime` as milliseconds. The compiler should produce correct values for all of these, and the emit and constant-folding tests should pin that down.

Right now `OpUnaryMinus` falls through the operator switch in the expression emitter without emitting anything, so `-nPrice` loads `nPrice` and leaves it as it is. The constant resolver has cases for the arithmetic operators but none for unary minus, so it returns "" for `-(MAX_ITEMS - 5)`. The decimal paths have a second bug. The literal emitter and the global-constant emitter both print the whole 64-bit value as the low word, hard-code the mid word to zero, and, for the constant, always push a zero sign. Anything above 32 bits is therefore wrong, and a negative constant is wrong twice over. The date-time literal passes its fourth time segment straight through as milliseconds, but SAL writes microseconds there.

For the emitter I need to decide who owns the sign. Literals already carry it through `mNegative`; the integer case now prefixes "-" to the `ldc.i8`/`ldc.i4` text. If the unary operator also negated a literal, it would negate twice, so the operator skips literal operands and acts only on computed values. An alternative that fits the existing subtraction helper is to emit `0 - x`. I rejected it because it needs a zero of the right type loaded first, on every type path. For `DDECIMAL` the value is a `SalDecimal`, so I convert it to `System.Decimal` with `op_Explicit`, call `Decimal::op_UnaryNegation`, and convert back with `op_Implicit`. A plain `DNUM` decimal just gets `op_UnaryNegation`, and everything else gets `neg`. Constant folding only needs `-decLeft`.

For decimals I split the magnitude into low and mid 32-bit words with casts and a shift. The global constant takes `Math.Abs` first and pushes `ldc.i4.1` for the sign when the value is negative. The high word stays zero, so values beyond 64 bits remain out of reach. For the time literal I divide segment 3 by 1000. I also pad any missing segments up to four with zeros, so a date-only literal still feeds the seven-argument constructor.

While I'm here, the concat analysis checks `type1` twice with `||`. That means `sLabel || nPrice` is accepted. It should require both sides to be strings, allowing a column-ref string on the right, and the analyzer test should expect a second `CompileInvalidConcat` for that line.

For this test file, I want the emit test to show the full chain for `-nPrice * -5`. That chain is `ldarg nPrice`, `op_Explicit`, `op_UnaryNegation`, `op_Implicit`, then `ldc.i8 -5`, which also shows the literal's sign is not applied twice. `5000000000.5` scaled is 0xB_A43B7405. So both the global constant `REBATE` (-5000000000.5) and the positive literal should load `0xa43b7405`, `0xb`, then zero. The constant then loads sign `ldc.i4.1` and the literal `ldc.i4.0`, each followed by scale `ldc.i4.s 1`. The time literal `10.30.00.123456` should end with `ldc.i4.s 0` and `ldc.i4.s 123` before the `newobj`. The constant-folding test gains `-(MAX_ITEMS - 5)` resolving to "-15". `Assert.Empty` on the error engine should follow each block.

I also want the first emit test to cover an explicit `br` to `EmitEngine.END_OF_FUNCTION_WITH_RETURN` after the return statement. That needs `System.Reflection.Emit` imported for `OpCodes`. The branch list then grows by one `br`. The assertions should check that every branch target is a real label, that the second-to-last branch still lands on `ret`, and that the new one lands on a label that starts with `ldc.i4.0`.